In File › Print, pressing the print preview dialog's Print button should open a window showing the page the viewer prints, with the template drawn on the white sheet. That page should show up reliably. Reopening the dialog should also list its entries fresh instead of carrying over elements from an earlier opening, which can break the grouped layout.

In PrintPreview_Load the groups of ListView1 are rebuilt from name and header. This works around Mono, where a group read from the .resx gets an element list of the list view's kind. The list view's items are not cleared first, though. When the dialog opens a second time, the elements from the earlier opening are still in the view alongside the rebuilt groups, and the template list below adds its entries again. Clearing ListView1.Items before the groups are rebuilt makes each load start empty. I also extend the comment so it says why.

In the print path, the code fills tmpl with the legend, the scale and PrintExtent, then calls TgiS_ControlPrintPreviewSimple1.Preview(). The preview control is probably never told which viewer to print, so the page can come out without the map on it. Setting its GIS_Viewer to Form1.GIS right before Preview ties the page to the current map. I do this here, at print time, rather than in the designer, so it always uses the live viewer. A test should open File › Print, press Button4, find the TGIS_ControlPrintPreview window, and check that the centre pixel of the drawn page is white.